On the share screen, every new screenshot shown in either image slot leaves the previous texture in memory. Browsing or retaking screenshots makes memory use keep growing. The old screenshot texture in a slot should be freed once a new one replaces it.

Right now, each time a texture `t` arrives, it is assigned to `matGlavni1.mainTexture` or `matGlavni2.mainTexture`, depending on the slot, and the slot's scale is set from `ScreenShotKontroler.odnosShareSlika`. Nothing ever releases the texture that was there before. Texture2D objects made at runtime are not garbage-collected by Unity, so each replaced screenshot stays alive. I'll keep one field per slot holding the texture that slot currently shows. Before storing the new one, I'll call `Destroy` on the old one if there is one. I could read the old texture back from `mainTexture` instead, but a material's initial texture may be an asset I must not destroy. Tracking only the textures this controller has received avoids that.

The first assignment to a slot has nothing to free, so the null check covers it. This relies on callers passing a fresh texture each time. If the same instance were passed twice, it would be destroyed while still on screen, so the callers still need a look. A test should check that repeated updates to one slot destroy exactly the prior texture, and that the newly shown one stays valid.